The rear wheel models of the can-control vehicle spin using each other's rpm. The left rear model turns at the right wheel's speed and the right rear model at the left's, so they look wrong when the rear wheels differ, for example in turns. Each should spin at its own wheel's rate.

In the wheel-model rotation block of CanControlScript, the front models are paired correctly: FR_Transform uses FR.rpm and FL_Transform uses FL.rpm. The rear pair is crossed. RL_Transform rotates by RR.rpm and RR_Transform by -RL.rpm. When both rear colliders turn at the same rate this goes unnoticed. When they differ, as in a turn or when one wheel slips, each rear model shows the other side's speed. The fix is to give each rear model its own collider's rpm and keep the existing signs and axis: positive on X for RL, negative on X for RR.

I am leaving the sign convention, the X axis for the rear wheels and the steering yaw code below this block alone. Those are separate concerns, and swapping only the collider references is the smallest correct change. A useful check is to drive with unequal rear wheel rpm and confirm each rear model follows its own collider.